Several local variable and parameter names in the recommend-info code describe their contents wrongly, which makes the parsing logic hard to follow. In GetDefaultInfo, a variable called `now` holds a fixed date in 2012, not the current time. When parsing saved data, a timestamp string is named as if it were app info. A list string is named, along with the FillRecommendAppInfo parameter, as if it were JSON, even though it is split on an "AppInfo:" marker. The names should match what the values actually are. Behaviour must not change.

GetDefaultInfo builds a SavedRecommendInfo whose two "last check" tick fields come from a fixed DateTime(2012, 4, 1). The local holding that date is named `now`. A reader could easily assume the defaults are the current time, and that would mislead anyone reasoning about when update checks fire. I'll call it `defaultTime` so the intent reads directly.

In the parsing path, the first segment is passed through GetRecommendAppInfo with ConstantStr.SplitRecommendAppTimeTicks, and the result goes into long.TryParse for LastCheckRecommendAppUpdateTimeTicks. That string is a tick count, so `recommendAppInfo` is the wrong name. `timeTicksStr` fits. The second segment, read only when strArray.Length is greater than 1, is the serialized app list. It is named `recommendJsonStr` and passed to FillRecommendAppInfo, whose parameter is `jsonStr`. Inside, though, the string is just split on "AppInfo:" with empty entries removed, and each piece is handed to UpdateRecommendAppInfoList. Nothing there parses JSON, so the name suggests a format that isn't used. I'll rename these to `recommendListStr` and `appInfoListStr`.

This is purely a rename of locals and one parameter. The `strArray[0].Contains` check, the length guard and the split separator all stay exactly as they are. FillRecommendAppInfo is internal, and C# callers could bind by parameter name. I still need to search the assembly, and any InternalsVisibleTo friend assemblies, for a call that uses `jsonStr:` as a named argument. No test should need new assertions. Any existing round-trip test should still parse the ticks and app list the same way and still fall back to the 2012 defaults. Rebuilding is enough to confirm nothing references the old names.